When a model that is not from the current file is drawn, its triangles come out wrong or missing. The range of triangles used for an object should come from the same file as the triangles themselves, so that every loaded file renders correctly no matter which one is current.

The drawing routine takes a FileNr and an Objektnummer and emits GL_TRIANGLES for that object. Right now it reads Startindex and Endindex from DAT.A.CAD_Daten[DAT.A.FileNr][i], which is the globally current file. The existing comment says the triangles come from FileNr and that the two must match. When the caller passes a FileNr different from DAT.A.FileNr, the range belongs to another file's object i. The result can be the wrong triangles, a partial object, or indices past the end if the other file is larger.

The fix is to index CAD_Daten with the FileNr parameter for both bounds. I will not switch DAT.A.FileNr before the call and restore it afterwards. The parameter already exists and is meant to pick the file, and changing global state just to draw is fragile. If FileNr and DAT.A.FileNr are equal, nothing changes. Callers that pass a FileNr other than the current file probably need a look, to confirm they relied on the wrong behaviour only by accident. A test should load two files with different object layouts and draw object i of the non-current file. It should check that the emitted index range equals that file's own Startindex and Endindex.